The helper that turns a caught exception into message text has a one-letter name, `T` (and `RK` elsewhere). That name tells nobody what it does at call sites across the transport and metadata code. Rename the helper so error paths read clearly and are easier to maintain. Behavior stays the same.

In this file, three catch blocks build a ConnectionException from ConnectionException.T(ex). One is the stream read failure with code 305. One is a generic wrap with code 0. One is the trunked-length parse failure with code 118. T is used only to pull the text out of the caught exception, and the one-letter name hides that. The same pattern runs through the codebase: CryptoWrapException.T and SecurityHelpers.RK do the same job in logging, serialization errors and the zip AES stream. They all get the same descriptive name, GetMessage, so every call site reads the same way.

This is a pure rename. The error codes, the message prefixes and the exception types thrown stay as they are. I could add GetMessage as an alias and leave T and RK in place, but then two names would exist for one thing. A full rename is cleaner, so every caller has to be updated together, including files not open here, and I still need to search for any leftover T or RK callers. A build with no unresolved references is the main check. A test can confirm that a read IOException still surfaces as code 305 with the same message text.